The status display never shows the device's holiday day/night mode. When the status word reports that mode, no day/night radio button gets checked, so users can't see that the unit is in holiday mode. Holiday should be recognized and shown like the other day/night modes.

In this file, the status handler decodes val003 with an else-if chain over the day/night bits. It tests 0x0400 for DayManual, 0x0800 for NightManual, 0x1000 for Off and 0x2000 for Automode, then stops. When the device reports bit 0x4000, which is holiday, nothing matches, and the group shows no checked radio or a stale one. The fix is one more branch on that chain for 0x4000 that checks Rb_Modes_DayNight_Holiday, keeping the stray trailing semicolon at the end of the chain. I am extending the chain rather than splitting the bits into separate tests because the chain is what makes the lowest set bit win, so only one radio is checked per group.

The other handler builds the same logic from nested GetInt64 masks. It needs the matching 16384 check, and its comment should now say bits 8–14. The Holiday radio control has to exist on the form, which still needs a check. Tests should pin these cases: 0x4000 alone checks Holiday, 0x6000 checks Automode because the lower bit wins, and each earlier bit still maps to its existing radio.